This screen for operation-restriction applications and their detail rows no longer builds against the current SOLRIFEN UI framework. The framework has renamed its toolbar button, container row state, control edit mode and date truncation values. The service proxy's cleanup call also no longer compiles as written. Sibling screens are being moved to the same names. The screen should compile again and behave as it does today. Save should still write the master before the details. The description fields should still lock and unlock by application status. Date filters should stay inclusive at both ends. The toolbar should offer the matching buttons.

Today the screen refers to framework enum members by names the framework no longer uses. The toolbar list and the button switch use ToolButton.Retrieve, Query, Export and WordPrint. The Save branch and the workflow and detail guards compare CurrentRowState and SlaveryRowState against ContainerState.New, Modified and Original. The apply and reject description boxes switch between ControlEditMode.Insert and ReadOnly. The master query and the new-detail defaults call TruncDateTime with DateTimeType.begin and end. None of this logic is wrong. It just targets names that are gone, and the other screens in this batch are moving from their old names (buRetrieve, Editable, Browse and others) to the same vocabulary.

This is a rename, so I translate each member to its counterpart and leave the control flow alone. Retrieve becomes Refresh and still calls RetrieveMasterList. Query becomes Browse in the button list and in the switch, where the case still does nothing. Export becomes ExportToExcel. WordPrint becomes Print, which the switch already has an empty case for. For row state, New becomes Add, Modified becomes Modify and Original becomes NotModify. For edit mode, Insert becomes NewEdit and ReadOnly becomes NoEdit. For dates, begin becomes DayBegin and end becomes DayEnd. I could add compatibility aliases in the framework, but the sibling screens are moving to the new names, and aliases would only keep two vocabularies alive.

One spot needs a judgment call. The method that re-shows Add and Delete also makes ToolButton.Query visible. There I use Refresh rather than Browse, because the button that matters for the user is the one that reloads the master list. That mapping is different from the one I use in the button list, so I should check it against the framework's definitions before I settle it.

The proxy cleanup in the finally block calls ser.Dispose() directly, and that no longer compiles. The proxy probably implements IDisposable explicitly now. Casting to IDisposable keeps disposal deterministic without changing the try/finally shape, so I prefer it to a using block that would move the surrounding exception handling. I still need to confirm that the proxy type implements IDisposable at all, because otherwise the cast fails at runtime.

Several edge cases must survive the rename. Save has to keep its rule that an Add or Modify master is saved first and returns at once, and that pending details wait for the next click. The workflow bar's BeforeToolBarButtonClick still has to block with warnings 70739 and 9441 whenever either grid is not NotModify. SubAdd still has to refuse while anything is unsaved or the status is not 10. SubDelete still has to refuse with 9429 when details are pending. A new detail row should still run from DayBegin of today to DayEnd of the same day, so DBEGIN stays before DEND. The query's date range should stay inclusive from the start of the "from" day to the end of the "to" day. The apply description should stay editable only while VFINISHSTATE is "10", and the reject description should stay locked on this screen.

The main test is a clean build of this project against the updated framework. Beyond that, I want checks that pin down the behavior above. Save with both master and detail dirty should write only the master. The date query should include records on both boundary days. A new detail row should get the same-day begin and end. The edit mode of RtxtVAPPLYDESC should follow status 10 after load, after a row change and after the workflow submits or rejects. The toolbar should show Refresh, ExportToExcel and Print, and Refresh should reload the list.